Constants are being misidentified as zero. Any numeric literal that starts with a zero digit, such as 0.5, 01 or 0.25e3, is treated as a zero constant. Only literals whose value really is zero should be flagged, such as 0, 00, 0.0, 0. and 0.0e5, including those with the exponent forms the constant recognizer already accepts. This matters because code that relies on the zero flag mistreats nonzero values. The fix must apply in every place in this file where the zero check is built.

In three places the file builds IsConst, IsName and IsZeroConst side by side. IsConst is anchored at both ends with ^ and $. IsZeroConst is only anchored at the start: ^0+(\.0*)?. A regex match succeeds as soon as that prefix is found. So "0.5" matches on its leading "0.", "01" matches on "0", and "0.25e3" also matches. The comment above the first copy even describes this behaviour, so it has to be rewritten as well.

I want IsZeroConst to accept exactly the zero-valued subset of what IsConst accepts. The simplest way is to reuse IsConst's tail, the optional exponent group ([eEdDbB][\+\-]?[0-9]+)? and the trailing [eE]?, and end with $. Then 0, 000, 0., 0.000, 0e5 and 0.0d-3 count as zero, and anything with a nonzero digit in the mantissa fails. An exponent on a zero mantissa is still zero, so letting any exponent digits through is correct. One alternative is parsing the literal as a number and comparing it to zero, but the d/b exponent markers and trailing e would need special handling. Keeping a regex that mirrors IsConst is more consistent. A sign is not allowed, which matches the old pattern's start anchor, so a zero written with a sign would probably still go unflagged.

All three copies need the same pattern. A test should check that 0, 0.0, 0. and 0e5 are flagged as zero, and that 0.5, 01, 10 and 0.01e2 are not.